The network tests have a separate case, MaintenanceReplyIsRead, that checks the maintenance reply's title, text and negative-rest-time handling. The title journey test already drives the same maintenance flow. The wanted outcome is one place that pins this behaviour down, so the suite stays lean without losing any check.

MaintenanceReplyIsRead in NetworkTests logs in a new user and makes the server report maintenance with MaintenanceSeconds at -1. It requests the XML update and waits for IsMaintenanceMode. Then it asserts that maintenanceRestTime is 5, and that MaintenanceManager's titleString and infoString carry "Maintenance" and "The server is under maintenance.". The J4 test in TitleTests runs almost the same setup and already checks the title and text on the window's labels. If it also uses -1 seconds and asserts the rest time of 5, the network test adds nothing and can go.

In the title test I switch MaintenanceSeconds to -1 and assert maintenanceRestTime equals 5 right after maintenance mode is reached. One step later restSecond should be in the range 5 to 6 rather than 1 to 2. Its comment should mention the negative-becomes-5 rule. The wait for the OK button runs after the server's maintenance flag is cleared and uses a 2000 limit, so I still need to confirm it passes with the longer countdown. Only the test method leaves NetworkTests. The version-up test and the rest of the file stay as they are.